Decoding AV1 images whose dimensions are not multiples of 64 goes wrong near the right and bottom edges. Transform blocks extend past the mode-info grid, and chroma-from-luma prediction then reads luma that was never kept. Edge content must reconstruct correctly for such sizes.

Today Reconstruct sizes the coded frame as MiCols*4 by MiRows*4, which is the mode-info grid rounded to whole 4x4 units. Transform blocks can reach beyond that grid, so the residual writer clamps each block to planeWidth minus x and planeHeight minus y and drops the part that overhangs the buffer. Chroma-from-luma later averages luma over the area a chroma block covers. Where that area extends past the grid, the luma it needs has already been thrown away, so edge chroma comes out wrong.

I plan to round the coded width and height up to whole 64-sample units with (n + 63) & ~63. That keeps the overhang in the buffer, and cropping to FrameWidth by FrameHeight still happens afterwards. The alternative is special-casing every reader at the boundary, which scatters edge logic and probably still misses some paths. The residual clamp stays as it is, but its comment should now say that only data past the 64-sample units is discarded. Chroma plane sizes follow from the padded luma size, and I should check the subsampling math still lines up with it. A test should decode an odd-sized image with CfL near the bottom-right corner and match a reference decoder. It should also confirm the cropped output size is unchanged.